Sell listings posted to HF365 show a monthly mortgage payment that is far too low. It barely exceeds the loan divided by 240 and leaves out the interest at 6.55 %. The page should show the real 20-year repayment, which buyers use to judge whether they can afford the house.

The monthly figure is the loan (70 % of the price × 10000) times ratio(), divided by 240. ratio() currently comes out near (1 + rate)², about 1.010946, for two reasons. power() multiplies only while i < n - 1, so it returns s to the (n-1)th power. And ratio() divides (1 + rate)·power(..., 240) by power(..., 239), so almost everything cancels. Fixing power() alone would still leave a quotient of (1 + rate)². The formula itself has to become the annuity total, 240 × rate × s^240 / (s^240 − 1), about 1.796. I keep ratio() returning a total-repayment factor so the caller's ×ratio()/240 stays untouched. I also update the worked example for price 100 to 5239. Any other caller of power() now gets one more multiplication, so its uses still need a look.

The HF365 test should check that a sell page shows 月供6287元 for an 84万 loan over 240 months, while other posts still show their title. Separately, the login error path indexes ht["error"] without checking it. If the body does not decode to a table, or the table has no error, it should fall back to StringResource.LoginErrorUser instead of throwing.